The time utility code is hard to read because its local variables have meaningless generic names. In the duration formatter, the string that builds up the minutes, seconds and milliseconds is called `text`. In `printOutDuration`, the computed duration is also called `text`. Similar placeholder names such as `obj`, `num` and `text` appear across the codebase. I'd like these locals renamed to say what they hold, so that readers and reviewers can follow the logic quickly. Behaviour must not change: the same output strings and the same console lines.

In the formatting method, the elapsed milliseconds are formatted in GMT with the pattern "mm:ss:SS" and the result is split on ":". A string called `text` then has each non-"00" part appended with its unit suffix, " m ", " s " or " ms". If nothing was appended, "-N/A-" is returned. In `printOutDuration`, `text` holds the result of `calculateDuration(m_start)`. The method prints an end-time line in local time, then a "### Duration: ... ###" line that uses that value. The name `text` says nothing in either place, and the same generic pattern repeats in the other files I am touching.

I am renaming `text` to `result` in the formatter, since it is exactly what the method returns, and to `duration` in `printOutDuration`. I am deliberately not restructuring anything. The code suggests some obvious clean-ups: a single StringBuilder instead of a new one per append, or removing the trailing space that follows " m " and " s ". Either would be a separate change, and the trailing space one would alter the output. Keeping this a pure rename means the formatted strings, the "-N/A-" fallback, the GMT handling and the console text stay byte-for-byte identical.

The same treatment goes elsewhere. The lock locals `obj` in the connector landscape `init` overloads become `lockObject`. The joined-string and counter locals in the parameter, event and command storage `ToString` and `toArray` methods get descriptive names. Each rename has to be applied to every use in its method, or the code will not compile. Existing tests are enough to check this. A formatting test should still confirm that 65000 ms gives "01 m 05 s " and that a zero duration gives "-N/A-".